The Pomurje (ZRPPR1015) relief checks in the DDD attachment validators do not agree on severity. In the V007 AttPomur2 validator, a seat outside the Pomurje region and the excluded-sector activity codes are reported as ErrorType.BackendWarning. The sibling validators for V006, V007, V008 and V009 report the same messages as plain ErrorType.Warning. The goal is for these Pomurje findings to carry one consistent, non-blocking severity in every version and attachment. That way a taxpayer gets the same outcome for the same situation whichever form version is submitted.

In this validator, root.Envelope.Body.DDD_DDD.AttPomur2 is checked in two places that concern me. The first is CommunityLoader.IsPomurje on ValidationExtraData.CommunityCode. The attachment's own Community field is not used there. The second looks at the TaxSubjectExt.ActivityCode prefixes. Among them are "05", "206" and "24", combined in an OR with the other sector codes. Both checks currently call AddObjectError with ErrorType.BackendWarning. The other Pomurje validators emit these same message texts with ErrorType.Warning. So the same rule is reported at different levels depending on which file handles it. The comment above the community check also says the failure is "only ErrorType.BackendWarning". That shows it was meant to be a soft result, just not an aligned one.

One option is to downgrade this file to plain Warning, to match its siblings. But the sibling validators are being aligned on ErrorType.NonCritical. So I will switch both calls here to NonCritical as well, rather than pick one of the two existing levels. I should probably confirm in the ErrorType definition that NonCritical sits where I expect relative to BackendWarning and WarningForBackEndAndErrorForOther. I also need to update the comment so it names NonCritical while still contrasting it with the stricter level the property checks use.

The message strings and the conditions stay exactly as they are, and so does the settlement lookup. Only the severity argument changes. Other validators outside these files may still use Warning or BackendWarning for Pomurje messages, so I need to search for the message text project-wide. A test should feed a non-Pomurje CommunityCode and an activity code starting with "05". It should then assert that each message is recorded once on the attachment with ErrorType.NonCritical, and that the submission is not blocked.